Copying GOOSE subscription entries and their command assignments in the new manual subscription table and in snapshot handling is unreliable. The structs hold array fields such as the MAC address, goCBref, goID and the level paths, so a plain assignment leaves both copies sharing the same arrays. Editing one entry then silently changes the other, and saved snapshots compare wrongly. Copies need to be fully independent.

Right now t_userSub, t_pathInSub and t_subCommands are value-type structs marshalled to the device. Assigning one copies only the array references: dst_mac, goCBref and goID in t_userSub, and levelNum in t_pathInSub. t_subCommands holds two t_pathInSub values, valuePath and qualityPath, so those share their levelNum arrays too. The manual subscription control keeps t_subCommands inside SubscriptionInfo_t and edits paths per element. The snapshot code compares old and new states. In both places, shared arrays mean a change to the working copy also changes the saved original.

I plan to give each struct a DeepCopy method. It starts from a copy of the struct itself, which covers the scalar fields, then clones each array and returns the result. I could write a generic serializer-based clone instead, but these are small fixed layouts, and explicit clones keep the marshalling shape intact and stay cheap. Null arrays must stay null, because default structs have no allocated arrays. t_subCommands should call the nested DeepCopy for both paths rather than clone arrays itself. Callers that now copy by assignment still need a look so they use DeepCopy. A test should change a cloned array and check that the source is unchanged, and should also check that null fields survive the copy.